Two tournament bugs need fixing. After a tournament ends and the game returns to the main menu, tournament mode stays on, so a single minigame played later still acts like a tournament round and can change scores. In the tournament shop, a player whose wallet can't afford an item still gets it, and no gold moves. A finished tournament should be fully over, and an item should only be handed out when it can be paid for.

The tournament end scene counts its Timer down and, once it drops below zero, loads MainMenu through loadSceneScript. Nothing resets TournamentMode.Activate there, so the flag stays true after the tournament. I'll set it to false at that same point, where the scene change to MainMenu happens. Putting it anywhere else would leave a window in which a later map load still sees tournament mode as active. In the tournament test I'll first assert the flag is false after the end scene. Then I'll load one of the tournament maps with only MainMenu and MinigameHub in the build list, and check two things: the game lands back on MinigameHub, and the four scores stay at 75, 70, 70 and 45.

SampleButton.HandleClick checks only that the player's item slot is empty. It then calls SetItem before TryTransferItemToOtherShop, so the item is given even when the transfer is refused. I'll keep the empty-slot check and add a second condition: shopScrollList.otherShop.gold must be at least item.price. That way the check happens before anything is handed over, instead of undoing a SetItem afterwards. The shop test will set the wallet's gold to 2 and click the second item for player 3. It should assert that the player's slot (playerItem[2]) stays null and that the shop's and wallet's gold stay at 25 and 2.